The test helpers have drifted into duplicates. Each test class has written its own scalar query against master, its own way to run SQL on master, its own recursive walk to find controls, and its own copy of the SQL_CONFIG_INFO lookup. The same connection-and-command code now lives in several test classes, and one doc comment on Drop describes a retry for autovacuum workers, which is a PostgreSQL notion. Fold these down so each job has one shared helper that the other tests call. The suite should behave the same but be easier to maintain, and its comments should be accurate.

In this test class, QueryMaster opens a connection to master, binds one @p parameter, and returns ExecuteScalar. The msdb history assertions here use it, and so does DumpSize in the SafeToSQL tests. RestoreOperationTests already has a private Query(db, sql, parameter) that appears to do the same thing with the database passed in. Going by its signature, its body probably binds @p and returns the scalar as well; I should read it to be sure. Calling it with "master" covers every current use of QueryMaster, so QueryMaster can go. I'll make Query internal and send the three callers here and DumpSize to it. The casts to decimal and long stay as they are, because the returned object is the same backup_size value.

In the other direction, the restore-side tests repeat the cast-and-Single lookup of SQL_CONFIG_INFO from header.ExtendedInfo. This class already has ConfigInfo doing exactly that, but it is private. Making it internal lets that test call BackupOperationTests.ConfigInfo(header). For the same reason, RestoreOperationTests.Run becomes internal, so the full-restore test stops building its own RestoreOperation from EngineOperationConfig and uses the shared Run instead. Run also returns the operation, and nothing else has to change there.

The summary on Drop talks about an autovacuum worker and retrying the drop. That is not SQL Server behaviour, and I'm not relying on any retry here, so the summary goes back to saying only that it drops a database together with its connections. I still need to check that the body of Drop doesn't actually loop on failure. If it does, the comment should describe that instead.

Other files change along the same lines. The console tests' private Execute on master is replaced by SourceDatabase.Execute("master", …), which means adding a using for the BackupAgent test namespace. The recursive Tiles walk is replaced by FormScript.All(...).OfType<LogShippingPoliciesStatusDatabaseView>(). Jobs() stops adding a schedule-interval column per job and returns PolicyTestConsole.Jobs directly. Whatever that returns has to still match what the assertions index into, and its doc comment still lists an interval, so I'll need to check that. The ArchiveSet wrapper in the restore tests goes away in favour of whatever the chain test moves to. In the notifications code, the unused params array on Query and the m_thread assignment are dropped.

These are all test-only refactors, so the existing facts are the check: the log-backup msdb history test, the compression-size comparison, DumpSize, the full-restore row comparison, and the log-shipping tile test should pass unchanged. The detail I most need to confirm is that Query returns null for no row the same way QueryMaster did, since Exists depends on that. Direct casts like (decimal) would throw on null under either helper, so no test behaviour moves.